The Facebook share test for levels is brittle. It clears the fake Facebook state by hand and then reads shares by their running position (1, then 2), so any extra or missing share earlier in the test breaks the later checks. Each check should stand on its own and hold up when the button is pressed more than once.

Today the test calls FB.Reset() at the start and then counts every share through three scenarios: the total score, the chosen song's score, and the your-music level with no song picked. The song case reads FB.Shares[1] and the last case reads FB.Shares[2]. That ties each check to how many shares came before it, not to what the current press produced. I don't want to add more resets between scenarios, because that only moves the counting around. I drop the manual reset and read FB.Shares[0] in each later check. That only works if the fake keeps the newest share first or is cleared when a level starts, so I still need to look at how FB records shares.

In the song case and the your-music case I press the button, or send FacebookButtonSharePressed, twice before I assert. This pins down that a repeated press still gives the expected caption, "I flied with My Song and scored 12 coins" or "My Total Score is: 40", and does not drift to some other score. The first scenario keeps its single click, and its assertion stays as it is.